When purchase-proposal rows for the same product and supplier are merged into one line, the validated quantity is lost and drops to its default. The merged line should show the total validated quantity of its rows, just as it already does for the requested quantity.

Listdet is grouped by produitid and fournisseurid, and each group is projected into a new vpropositionachat. Descriptive fields and qtestock come from the first row of the group, and qtedemande is the sum across the group. qtevalide is never assigned in that projection, so every merged row ends up with the default value no matter what the source rows held. The comment says this outright. It is wrong for anyone who reads validated quantities after grouping.

The fix is to sum qtevalide the same way as qtedemande, rather than take the first row's value. Validation is per request line, so two lines of 3 and 5 should validate to 8. Taking the first row would undercount. Stock is different: it is a property of the product, which is why it comes from the first row. If qtevalide is nullable, Sum already skips nulls. The comment needs updating to match. A test should merge two rows with different qtevalide values and check that the result holds their sum.